The payroll ledger and recap form no longer builds against the shared payroll library. The library has renamed its pay-item type values, the report-mode values and the registered-module flags, and its correction lookup now hands back its second amount as an output rather than a by-reference parameter. This file still uses the old names and the old calling form, so the project fails to compile. The ledgers, payslips, contract-salary sheet and Excel recap need to build again and produce exactly the same output and filtering as they do today.

This form builds several outputs: the full, short and detailed ledgers, payslips, the contract-salary sheet and an Excel recap. Almost every branch depends on the pay-item type of a `Pero`. Type 49 marks cashless pay, and in cash mode an employee who has it is skipped, both in the text ledger and in the Excel sheet. Types 01 and 02 carry the contract salary, with 01 taking priority. Types 01, 02, 36, 37 and 10 add up the labour income. Types 96 and 97 become informational and deduction columns. Types 98 and 99 are corrections. All of these comparisons use `TIP_PERO` members such as `_49_ZabKartaUdr`, `_01_DogovorenF` and `_97_PurvonachalenUrejd`, and the library no longer has those names.

The library now names its members by type number plus a short tag: `t49_BEZKP_TYPE`, `t01_OZ1_TYPE`, `t02_OZ2_TYPE`, `t36_ZARCHAS_TYPE`, `t37_ZARDNI_TYPE`, `t10_ZAR_TYPE`, `t96_OsD_TYPE`, `t97_OsVn_TYPE`, `t99_CORDOP_TYPE` and `t98_CORRECT_TYPE`. The tags do not always echo the old descriptive names, so I match strictly on the numeric prefix. That prefix is what the comments in this file talk about ("type 49 deduction", "type 01 code wins over type 02"), and it is the only mapping that keeps behaviour the same. I will not pick by the meaning of the name, because a wrong guess would still compile and quietly change who is filtered out in cash mode.

Two other renames affect this file. The first is the report mode. `RejimSpravki.Standarten` picks `kc.schet`, the account loaded for the person, and any other mode builds a `SchetovodnaCollection` from the service number and unit. The reference form in `Zaplati.Spravki` uses `RejimSpravki.slujitel` for the lookup-by-person branch and `zveno` for the per-unit one, so `Standarten` becomes `slujitel`. The second is the module flag that controls whether the email checkbox is enabled. `ZAP_MODULES.Email_Slip` becomes the matching member of `ZaplatiModuli`. The condition is otherwise unchanged: the checkbox is still enabled only when payslips are selected and that flag is set.

`KorekciiPoKod` now takes its last argument as `out`, so every call here switches from `ref kor` to `out kor`. The type 97 table and the Excel columns for accruals, type 96 and type 97 all use it. The declaration `decimal kor = 0` stays harmless. The one thing I need to keep an eye on is that each use of `kor` comes directly after a call that sets it, such as `sumaVn - kor` and the printed `kor` column. That holds, because `kor` is read only straight after the call. The library method cannot read the incoming value, because C# does not allow an `out` parameter to be read before the method assigns it, so its body needs no check. With `out` it should only write.

I keep the rest of the logic as it is. That includes the cast in the corrections loop, where anything that is not type 99 is treated as `Tip98`, and the choice of contract amount between `izmenenaSuma` and `osnovnaSuma`. The aim is a compile fix only. The library rename also touches other files, such as the recap data builder in this namespace and the reference forms in `Zaplati.Spravki`. They need the same treatment and should use the same number-based mapping so everything stays consistent.

For verification, the project has to build cleanly. After that, I want a month's full ledger and Excel recap to come out identical to the ones generated before the library update. That includes the cash-mode run, which must still leave out employees with a type 49 item. The contract-salary sheet must still warn when neither type 01 nor type 02 is present. In the per-employee report mode, the account must still come from the person record and not from the service number. The email checkbox must be enabled only with payslips selected and the module flag present.